Adding a natural dependent or a parent goes wrong in three quiet ways. On a phone whose locale writes dates with dots, such as German, the date of birth and marriage date are sent in the wrong format. When the save fails, for example because the server is down, nothing is shown and the user cannot tell what happened. An unreadable photo in the certificate upload also fails with no message. The date must always reach the server as dd/MM/yyyy, and every failed save or upload should tell the user to try again.

Both add screens, natural dependents and parents, build the date of birth with DobDate.ToString("dd/MM/yyyy"), and the marriage date the same way. The "/" in a custom format string is the culture's date separator, not a literal slash. Under de-DE the phone therefore sends something like 05.03.2024, even though the comments say dates go as dd/MM/yyyy, the format update mode parses them in. The server probably rejects that or misreads it. The fix is to pass CultureInfo.InvariantCulture at each of these calls. I could escape the slashes in the pattern instead, but an explicit invariant culture states the intent better. The comparison of MarraigeDate with today still formats both sides in the current culture. Both sides use the same culture, so the result does not change and I leave it as it is.

The second problem is in the save methods. Their catch blocks turn the exception into a string and drop it. A network failure, or a null selected model, ends with IsBusy cleared and nothing else, so the user gets no feedback at all. Each catch should show a "Please try again." toast. The natural dependent model uses AppStrings.Please_try_again and the parent model uses the literal text. The wording is the same in both, which is what the tests check.

Even with that toast, a null model is better caught earlier. Validation only checks RelationSelectedIndex, GenderSelectedIndex and SISelectedIndex. If the relation list never loaded, the index check can pass, probably because a placeholder entry is selected, and then RelationModelSelectedItem.vchRelation throws. I want validation to also reject a null relation model and the placeholder code "0". The user then sees "Please fill the required data." and "Relationship is required." instead of a generic failure. On the parent screen I also check the gender model and a sum insured above zero. On the natural dependent screen only the relation check changes, so I update the comment there to say the gender model is still assumed to be set.

The third problem is the certificate upload. OpenFileOptions is async void, so the try/catch around it in the command never sees its exceptions. An unreadable file path throws from File.OpenRead outside any handler. I change it to async Task, await it, and show the same toast in the catch. After that the user can tap File Upload again and take another photo.

For tests, I wrap the taps on "(ADD)" in the existing natural dependent and parent flows in a helper. The helper switches the phone's UI thread CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so a failing step cannot leak the locale into other tests. The success toasts then pin down that the dates still arrive in the expected format, assuming the fake server checks that format, which I still need to confirm. The photo flow first answers the file picker with a path that does not exist and expects "Please try again." before the real photo succeeds.

I turn the server-down delete test into a save-and-delete test. It opens the add form and takes a fill action, because the parent form also needs a sum insured picked. It then stops the server, taps "(ADD)", and expects the toast. Next it goes back and deletes, expecting the existing "--- Fail ---" dialog and that the row is still there. For natural dependents, after that it opens the form again with nothing loaded, types only a name, and checks that the relationship requirement is reported rather than failing with no message.